On Mono, the image grid in the main window cannot paint its row numbers. The row-number paint handler fails because no font is available there, while on Windows it works. The numbers should draw the same way on both platforms.

The row post-paint handler draws each row's number with DrawString at an offset of 35 and 16 from the row's location. It passes e.InheritedRowStyle.Font as the font. On Windows that inherited style carries the grid's font. Under Mono it comes back null, and DrawString with a null font throws, so painting breaks. The new test suite creates frmMain outside Windows, so this will surface there.

The smallest fix is to keep using the inherited font and fall back to dgvImage.Font when it is null, with a short comment saying why. I considered always using dgvImage.Font, but that would ignore any per-row style on Windows. Setting a default font on the row template would touch more of the form for no extra gain. The brush, the text rendering hint and the string format stay as they are. A test should paint a row, or call the handler with a style whose font is null, and check that it draws without throwing.